The share preference converter calls its inherited helpers in two styles: some calls carry an explicit `this.` qualifier and some do not. The power scheme, power options and file preference converters mix the styles the same way. Calls to `Get` and the `ConvertPref*` helpers should use one unqualified style throughout these converters, so the code reads consistently. Behaviour must not change.

The share converter reads `path`, `name`, `userLimit`, `limitUsers` and `abe` through `this.Get<...>`, and it builds `actionModifiers` through `this.ConvertPrefNetShareFlags`. In the same converter family, calls such as `Get<int?>(properties, "monitorAc")` in the legacy XP power scheme converter already go without the qualifier. So the mixing is a style problem only. I want to drop `this.` from every helper call in the share, file, power scheme and power options converters. These are probably members of a shared base class, and dropping the qualifier resolves to the same members. I am not adding a `this.` to the calls that lack it, because the unqualified form is already in use and reads more lightly inside object initializers.

The fallback logic stays exactly as it is. An empty share name takes the item-level `name` from `attributes`, and if both are empty the empty value is kept. One thing to check is that no local variable or static member named `Get` or `ConvertPrefSwitch` shadows the instance helper in these files. A build should show that. Existing converter tests, if there are any, should still pass unchanged. A focused test could cover a share with an empty name falling back to the item name.